The lobby service tests carry their own private copy of the start-up plumbing. They build the client run, reach the lobby, dismiss the daily-visit award, wait on conditions and reach into the server's player record, even though the shared client-run harness already offers the same things. Two versions of "get to the lobby" can drift apart, and a reader has to learn a file-local dialect before reading any test. Each test should start through the harness's own entry points, with behaviour unchanged: the same player edits, server setup, platform and daily-visit handling.

Right now `ServiceJobsTests` defines `Env`, `Me`, `ReachLobby`, `Until` and `Record` itself. `ReachLobby` builds a `ClientRun` with an optional `editPlayer`. It picks `RuntimePlatform.Android` or `RuntimePlatform.LinuxPlayer` from a `mobile` flag, runs an optional `Action<GameServer>` against `_run.Server`, and asserts `ToLobby()`. Unless `keepDailyVisit` is set, it closes `MsgDailyVisitAward`. `Until` just forwards to `_run.RunUntil`. `Record` is the single `PlayerRecord`, and tests read `.Data` from it. `ClientRun` already exposes all of this: a `setup` constructor argument, a fluent `InLobby`, a `Record` that yields the player data, and static `Env`/`Me`. So the local layer only duplicates it.

I'll pull `ClientRun`'s statics in with `using static Game.Tests.Start.ClientRun` and delete the local `Env`, `Me`, `ReachLobby`, `Until` and `Record`. Each test becomes `_run = new ClientRun(...).InLobby(...)`, and the waits call `_run.RunUntil` directly. Once nothing takes an `Action<JObject>` in this file, the `Newtonsoft.Json.Linq` import goes. I won't add a thinner wrapper in its place, because that would just be the same drift problem under a new name. Using the harness directly also lets these tests read the same way as other suites that use it.

The translation has to keep each test's meaning. `InLobby(true)` stands for the old default that closes the daily-visit window. Plain `InLobby()` keeps it open, which is what `DailyVisitAwardPushOpensTheWindowAndClosingItCreditsDayOne` and the timed-VIP test need, because they used `keepDailyVisit: true`. I still need to check that the flag means exactly this in `InLobby`, and that it asserts the lobby was reached the way `ReachLobby` did. `mobile: true` becomes `platform: RuntimePlatform.Android`. For the rest I rely on `ClientRun`'s default platform, which I should confirm is `LinuxPlayer`, or the VIP and shop paths could behave differently.

The setup callbacks change shape. They now receive the run, so `s.Commands.News`, `s.Commands.CupAwards` and `s.StaticBalance` become `r.Server.…`. The old code ran setup after construction but before `ToLobby()`. The news, cup award and rebalanced quest chain must exist before login pushes them, so I need `ClientRun` to invoke `setup` at an equivalent point. That still needs a look.

`_run.Record` returns the player's data object, so `Record.Data.GetLong(...)` becomes `_run.Record.GetLong(...)`. One place needs the `PlayerRecord` itself: `Commands.StateOf` in the rewarded-video test. There I'll write `_run.Server.Players.Single()` explicitly rather than add another accessor. `Now`, `ServerTimeIs`, `Window<T>` and `Shown<T>` keep resolving. `Shown<T>` still lives in this class and its wait now calls `_run.RunUntil`. I should confirm that none of the statics brought in by `using static` collide with names still defined locally.

No production code changes, so the existing facts are the test. Every test in the file should still pass with the same assertions. That covers quest and achievement rewards reaching the server record, the VIP purchase and gold pack results, energy refill, ticket packs, news and cup windows, the VIP expiry windows, and energy regeneration. If the daily-visit flag or the setup timing were mapped wrong, the tests that depend on them would fail loudly, which is the check I want.